When a script throws during a test, the failure only says the exception log was not empty, so nobody can see which exception it was. Tests for work that waits on the network, such as an asset download, also have no way to wait in real time for the answer. Both are needed for the new world-job tests.

Today `Checked` runs `Assert.Empty` over the log lines that start with "[exception]" and do not mention TimeTest. That fails correctly, but the message does not show the thrown lines in a readable form. I will collect those lines into a list and assert that the count is zero, with the lines joined by newlines as the message. The test then fails on the same condition as before, and the report shows each exception on its own line.

`Until` steps the host by `Program.Frame`, so it waits in simulated frames. A download answers on the real network, and the frame count does not measure how long that takes. So I will add `UntilReal`. It takes a limit in seconds, measures real elapsed time with a Stopwatch, and keeps stepping frames with a short sleep between them. When the condition holds or the limit runs out, it calls `Checked` and returns the condition, as `Until` does once its limit runs out. The AssetDownload test should pin down that the download's failed answer arrives within its limit.